Running the morphology-entry import ("Morf kirjete lisamine", and its EX variant) a second time on the same input in one application session does not behave as it should. The writers that save the *_uus.xml output files are never closed. The file handle can stay open, and the saved output can be incomplete until garbage collection happens. A second run then fails, or it leaves a different file. I want each run to finish writing and release its output file. Re-running the import on the same input must succeed and give identical output. The tests should guard this.

Both import routines loop over the input files. For each file they create an XmlWriter for the "_uus.xml" output and call Save on the document with that writer, then move on. Nothing closes or disposes the writer. An XmlWriter buffers its output, so the final bytes may not reach disk when Save returns. The FileStream underneath also stays open until something finalizes it. Inside one process, a second run of the same menu item tries to create the same output path. That can fail on the sharing lock, or it can race with a half-flushed earlier file. The tests never saw this, because each one ran the menu item only once and then read the result.

The fix is to close the writer right after Save, in both places. That flushes the output and releases the file. A Using block would be neater, and it would also close the writer if Save throws. But an explicit Close after Save matches the existing style and is the smallest change, so I'll call Close directly. I should probably still check the other writers in these modules for the same leak.

The tests should pin down two things. First, a second invocation on the same input inside the same Ui.Run session succeeds: it returns a message whose first line is "OK...". For the EX path I now assert that status too. Second, the text of the file written by the first run is equal to the text of the file left after the second run. That catches both locking failures and truncated or non-deterministic output. I capture the first run's text inside the UI lambda through a local variable, and compare it after Ui.Run returns. The existing structural assertions on the final document stay as they are.